In the patient flags view model, the query object that carries the selected assignment's ID to the edit view is named calltakerId. That name has nothing to do with call takers and misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

When the edit command runs, the code builds a UriQuery holding one "PrfAssignmentId" entry, set from SelectedAssignment.ID. It passes that query to PatientWorkspaceService.OpenPatientUseCase with PatientId and "PatientFlagsEditView". The local variable is called calltakerId. The name is probably left over from a similar method elsewhere. It suggests a call-taker identifier and a plain ID value, when it is a query object for a patient flag assignment. The nearby comment already explains the PrfAssignmentId parameter correctly, so only the name is wrong.

I am renaming it to uriQuery. That names the type and its role without repeating the parameter key. A name like prfAssignmentQuery would also work, but the method has only one query, so the generic name is clear. The variable is local, so renaming it needs no other edits. The key string, the view name and the call arguments stay the same, and existing tests of opening the edit view should pass unchanged.